Dashboard preference lookups and saves in LocalDashboardPrefsService match keys exactly. A key that arrives with leading or trailing whitespace therefore misses an existing row: the read returns nothing, the timestamp lookup returns null, and the save path finds no row to update. Keys that differ only by surrounding whitespace should resolve to the same stored preference.

Each method in LocalDashboardPrefsService opens a context from LocalDbBootstrap.CreateContext and filters DashboardPrefs on p.Key == key. The value read, the UpdatedAt lookup and the upsert all use the raw argument. When a caller passes " layout" or "layout ", the comparison fails against the stored "layout". Reads come back empty, and the upsert probably creates a new row instead of updating the existing one. I trim the key inside each of the three predicates so that all lookups agree. EF should turn key.Trim() into a parameter value, not a SQL function on the column. Stored keys are not trimmed by this, so any row already saved with padding stays unreachable. I still need to check whether the insert branch writes the raw key. If it does, a save with a padded key would store the padded form and later trimmed lookups would miss it, so that branch should store the trimmed key too.

There are guards on key before each query, probably null or blank checks, and I still need to look at them. A whitespace-only key would trim to empty and must not get through. Tests should cover four things: saving under "k" and reading under " k " returns the value, the timestamp lookup works with a padded key, a second save with a padded key updates the existing row and does not duplicate it, and a whitespace-only key is rejected as before.